The startup-mode tests for lists opened with a JTAppType argument only check that a row shows up. They would not catch a job plan list (ShowWO) that dumps every column of t100jobbplan instead of its captioned columns. They would also not catch a "my work orders" list (ShowMyWorkOrders) that shows planned orders belonging to other users. Both tests should check these things: ShowWO should show exactly its caption columns, in order, and ShowMyWorkOrders should include a planned order the current user is responsible for and exclude one that belongs to someone else.

Today StartList launches the application with the given arguments and finds the window's grid. It reads the DataTable behind the grid, asserts that it has rows, and returns each row as its values joined with semicolons. The form is disposed in the finally block. Nothing looks at the grid's columns, so a list bound to the full table and a list showing only its captioned columns look the same to these tests. The seed data also has no planned work orders with a responsible user, so ShowMyWorkOrders passes as long as the H17B order, which reaches the list through the t219person_timer hours, is present. A list that ignores who is responsible would still pass.

For captions, I want the visible headers as the user sees them. Column visibility and header text are probably settled only once the grid has a handle and has laid itself out. So before reading the captions I show the form and pump messages with Application.DoEvents. Then I read the captions through InstalledDatabase.Captions, the same way the analysis and tour tests do, so all the caption checks share one definition of "visible caption." I still need to check that this helper exists with that signature. StartList already returns rows and every caller uses that, so I don't want to change its return type. I keep the captions from the last call in a private static field instead. That is fine because tests in one xunit class run one after another by default, and each assertion reads the field right after its own StartList call.

The ShowWO test then asserts the exact ordered caption list: Ordrenummer, Tittel, Utstyr, Jobbkode, Status, Forfall, Ansvarlig, Utførende. Using an exact sequence instead of Contains is deliberate. The point is that raw t100jobbplan columns must not leak in, and that the JOBPLAN caption rows come through in their order.

For ShowMyWorkOrders I seed two rows in t100jobbplan under the existing object 300001, with ids 300012 and 300013 so they stay in this class's 3000xx range. Both have status A, systemstatus P and a due date of today. One has ansvarlig DRAVORIA and the other ANNEN. DRAVORIA is the brukerid of the seeded H17B person. The user the list filters on is the one MyNameType names, which is OracleUser in the install's default data, so this is probably the connected user. The seeding sits behind the existing seeded flag, so the rows are inserted once per run. The test asserts that "H25 Egen ordre" appears and "H25 Annens ordre" does not. The existing H17B Smore pumpe assertion stays, so the orders that come in through hours must keep showing alongside the ones that come in through responsibility.

Related coverage goes into the navigator tour: the "Mine planlagte arbeidsordrer" link should have the same own-versus-other check through t24jobb_historikk and ansv_utf. The analysis and property-group lists should get caption and column-binding checks, so the same rule holds whether a list is opened from the command line or from the main window.